The helper in ScrollManager that steps back one slot in the three-road ring is called RoadIndexM2. That name says nothing about what it does, so the warning-icon check is hard to read. The helper should have a name that says it returns the previous road index. Its behaviour should stay exactly the same.

ChekcWarningIcon reads the RoadData of the tile just before the current roadIndex in ring order. That tile is the newest one on top. If its warningIcon flag is set, the method shows the warning icon and clears the flag. It finds that tile through RoadIndexM2, which maps 0 to 2 and otherwise steps back one. "M2" is unclear. It could be read as "minus two", which misleads, because the helper steps back by one.

I'll rename it to PreviousRoadIndex and update both call sites in ChekcWarningIcon. The body, including the wrap from 0 to 2, stays as it is. I'm leaving the misspelled ChekcWarningIcon alone for now, because other code may call it by name. I still need to search the project for any other use of RoadIndexM2. A test should pin down that index 0 gives 2, and that the warning icon is shown and the flag cleared for the previous tile.